In the studio session, a finished road can only go into the project as a new road. Re-editing an existing project road gives no way to write it back in place as one undoable step with a readable name. Users need edited roads to replace their originals cleanly.

Right now the session knows how to pick the nearest handle to a pixel. It keeps a road preview and a RoadVersion counter, and it reads project roads through Roads. What it lacks is a single path that writes a road back. The document side is getting UpdateRoad. It validates the road, refuses an id the project does not know, and commits a SetItem as one named undo step. On the session side I need a helper that chooses between UpdateRoad and AddRoad. The choice rests on whether Roads already holds road.Id.

I'll route the write through Apply, so that a refusal, such as a validation failure or an unknown id, lands in Error the same way other edits do. Only on success do I clear _roadPreview and bump RoadVersion. That way a failed commit keeps the preview for the user to fix. The name only matters for updates; AddRoad doesn't take it. A test should check three things. First, editing an existing id replaces it and undoes in one step. Second, a fresh id gets added. Third, an invalid road leaves the preview in place and RoadVersion unchanged.